Printing the XML tree view loses content. The whole tree goes onto a single page, so any rows below the bottom margin are drawn off the paper and never appear. Long documents should continue onto as many pages as they need, and nothing should be drawn past the bottom margin. There is no extra empty page when the rows fit exactly. Two smaller problems should also go. A failure during printing happens silently, so the user never learns the job did not print. And a text print that ended early should not affect the next file printed.

Right now printDocument_PrintPage_Grafika sets the row height and calls Szukaj. Szukaj walks the element tree recursively and draws each element at e.MarginBounds.Top + pozycjaKursora * wysokośćWiersza. At the end of the outermost call it sets e.HasMorePages = false. Nothing compares the row counter with the page height, so a tall tree simply runs off the bottom of the sheet. The comment there even says so.

Szukaj's recursion is not easy to pause partway and resume on the next page. So I won't try to save a position in the tree. Each page will walk the whole tree again and only draw the rows that belong to it. At the start of every page I compute wierszyNaStronę as MarginBounds.Height divided by wysokośćWiersza. I start pozycjaKursora at minus the number of rows already printed, tracked in a new field, wydrukowaneWiersze. A row is drawn only when its counter is at least 0 and below wierszyNaStronę. Rows from earlier pages land at negative positions and are skipped. Rows for later pages land at or past the limit and are skipped too. The counter still advances for every element, so indentation and ordering stay the same. This costs a full walk per page, but the tree is small and the logic stays in one place.

The outermost call ends a page. There HasMorePages becomes pozycjaKursora > wierszyNaStronę, and wydrukowaneWiersze grows by one page's worth of rows. The comparison has to be strict. If the rows exactly fill the page, the counter equals wierszyNaStronę and the job should stop, not emit a blank page. The leaf bar extends one row down from its row's top. For the last row on a page, it ends at or above the bottom margin, not past it. The counter reset in the tree print entry point also has to reset wydrukowaneWiersze. Otherwise a second job would start partway through the tree.

While I'm drawing, the code creates a new Pen for every line and never disposes it. For the black line I'll use Pens.Black. The light-blue three-unit pen goes in a using block.

Two other things in the same flow need fixing. Both print paths run printDocument.Print() in Task.Run, so an exception there never reaches the surrounding try block and is lost. I'll attach a continuation that runs only on fault and shows a message box with "Błąd podczas drukowania". The comments will say failures are now shown. For the text print, the page handler probably reads from the shared sr reader. If a previous job ended early, that reader is left mid-way through the old file. After reading the new file I'll set sr to null so the handler starts afresh. How the text handler creates sr still needs a look to confirm that null is what triggers a fresh start.

A test should pin down the paging. It should use the shop model from ModelTests with the margin rectangle exactly two rows high. That tree gives five rows. The first page should report HasMorePages, and nothing dark should appear in a pixel column inside the margin below the bottom margin. Calling the handler repeatedly should give exactly three pages. The loop needs a cap, so a paging mistake fails the test instead of hanging. That covers the positive-offset skipping and the counter carried across pages.